The engine-sound test in LevelTests compares pitch and volume as a tuple through a custom equality comparer. When it fails, the message does not say which value was off or by how much. Each value should be checked on its own, with a clear failure message, keeping the same 0.02 tolerance.

The test drives the camera's AudioSource. After "key UpArrow 60" it expects pitch about 1.5 and volume about 1. After "frames 60" it expects pitch about 1 and volume about 0.5. It checks this with two Assert.Equal calls on (float, float) tuples and a nested ApproximateFloats comparer. That comparer allows a difference under 0.02 on each item, and its GetHashCode always returns 0. On failure the assertion only prints both tuples, so nobody can see which field drifted or by how much. The hand-written comparer also adds code for no gain.

I plan to split each check into two Assert.Equal calls that use the float overload with a precision of 0.02. The assertion library already does approximate float comparison this way and names the exact value when one fails. I will keep the same expected values for both moments in the test, then delete the comparer class, which nothing else should need. One point to confirm is whether this overload's tolerance check is inclusive at exactly 0.02, while the old comparer was strict. That difference is small enough for this test.